The dialog for adding or replacing a Gemini API key uses wording that is fixed in the program. Every other piece of user-facing text comes from the content file, which can be updated or overridden by the user. The dialog's titles, step instructions, privacy note and Cancel / "Check and save" buttons should come from the same place, so they can be reworded or updated like the rest of the app's text.

Content already loads its text from a JSON object through the ps helper, which fills properties such as AboutFooter, and through pt for the tool places lists. Each value is exposed as a get-only property with a private init and an empty default. The Gemini key dialog has no such properties, so its wording cannot be changed through the content file. I want eight new string properties in the same style, all read from the "words" section of the JSON: cancel, checkAndSave, and six geminiKey* keys. I am using one "words" group for them rather than a separate "geminiKey" object. The two button labels are generic words that other dialogs will probably want too, and keeping them all flat in "words" makes lookup simple.

ps seems to take a fallback as its second argument. I give Cancel and "Check and save" defaults because an empty button would make the dialog unusable if the key is missing from an older or overridden file. The titles and instructions default to empty, like the other text fields. The dialog code probably needs to read these properties, and the built-in JSON needs the new keys. Those changes still need a look. A test should check three cases: the new "words" keys are read through, the two button labels fall back when "words" is missing, and the other six come back empty.